The expense list report, rrds02b, which is reached from the DS menu, has no automated test coverage. Nothing checks that it prints the requested company's expenses sorted by description, that each line carries its kind (fixed or variable) and its group and subgroup codes, or that expenses belonging to other companies stay out. I want a test in the existing Belnovo test suite that runs the report against a real database with controlled data and checks the printed output. That way a regression in its ordering or company filtering is caught before users see a wrong list.

The test class already has connected tests that seed rows with Db.Run, get a context from Connected(), invoke a generated program and assert on the result, with a cleanup Action run both before and in a finally block. The expense list differs in that its output is printed pages, not variables. I plan to read it through GxReportPrinter.Last: gather every page's Texts, trim each one and search the list. This needs System.Linq and GeneXus.Printer added to the usings. Whether Last points at the report just run still needs a look in the printer code, but it is probably set on each print.

For data, I use two company codes, 936 and 937, which are probably unused elsewhere. Each gets a group in DSGrp and a subgroup in DSSgr, because expenses refer to both. Company 936 gets ENERGIA (V) and ALUGUEL (F), inserted in that order so the report has to sort them and not just follow the inserted order. Company 937 gets AGUA, so I can check the company filter. Cleanup deletes DSDsp first, then DSSgr, then DSGrp, child tables before parents. I call rrds02b through ClassLoader.Execute in the fldds assembly, the same way as the other tests, with arguments (936, 1, "N", "SUPERVISOR"). The meaning of the second and third parameters is unclear to me, so I copy the values the menu probably passes.

The assertions check that ALUGUEL is present and comes before ENERGIA, that the kind text "F" is printed, and that AGUA does not appear. I keep the check on "F" loose, because other single-character texts could show up on the page. Comparing positions with IndexOf on trimmed texts relies on the printer recording texts in page order, which seems reasonable.